Several test files open with header comments that start with issue numbers ("Issue 21:", "Issue 17 continued:", and similar), and one inline comment ends with "issue note". Those references go stale and mean nothing to a reader of the file. The comments should describe only what the tests cover.

In this AOE test file, the header comment starts with "Issue 21:" before listing what the file exercises: area-of-effect clusters and hulls, the evacuation route, and the LocalIPCServer remote control. Further down, in the scene-reload test, the "(not yet: …)" comment about the kept builder not rebuilding the site after a second reload ends with "; issue note". The issue numbers tie the tests to a tracker and add nothing for someone reading the code. The same prefix pattern ("Issue 19:", "Issue 17:", "Issue 8," and so on) appears in the other test headers that change alongside this file.

My fix is to drop the prefix and capitalise the first word that remains, so "The area-of-effect engine…" becomes the opening. I also cut the trailing "; issue note" but keep the "not yet" remark, because the known limitation it records is still useful to a reader. Only comments change, so test behaviour stays the same and nothing new needs testing. I still need to check the remaining test files for leftover "Issue N" references so the cleanup is consistent.